Time-off requests and audit records sometimes carry status names the API enums don't recognise. The time-off status enum lacks "Approved_Workflow" and "Submitted", and ApprovalStatus lacks the audit screens' upper-case names. Such values should map onto the existing statuses instead of failing or getting lost.

The time-off status enum above ApprovalStatus already has an alias, ApprovedWaitlae = HistoricalError, and two values of its own for cancellations (20 and 21). It has no member named for a request still waiting in the approval workflow. ApprovalStatus only has the mixed-case names, up to HistoricalError = 12. Wherever these names are probably turned into enum values by name, "Approved_Workflow", "Submitted", "APPROVED", "DELETED", "NOT_SET", "DENIED" or "REVIEW" would find no match. I'd rather add aliases that reuse the existing values (Pending, Approved, Deleted, None, Denied) than new numbers. New numbers would force every switch and comparison to learn them. Aliases follow the pattern ApprovedWaitlae already sets.

The catch is that a value with several names has no reliable ToString result. Writing a status back out could give "REVIEW" or "Submitted" instead of "Pending", so serialisation and display code still need a look. Tests should check that each new name parses to the intended existing value and that the numeric values stay as they are.